The device-failure check for corp devices refers to an "error" install state and a "device failed" problem that the shared business-entity enums do not define, so it cannot build. Hotspot connections also have no state for a login that failed or was logged off.

Today InstallState only has FailedInstall, and DeviceProblem only has the raw CM_PROB_* codes. The failure scan in the Windows update service asks for InstallState.Error and DeviceProblem.DeviceFailed, and it tests the problem with EnumHelper.HasFlag. That is wrong, because the problem values are codes, not bits. I make Error an alias of FailedInstall and DeviceFailed an alias of CM_PROB_FAILED_START, the Code 10 "cannot start" problem, instead of adding new values. Aliases keep the stored and compared numbers unchanged, where a distinct value would match nothing a device reports. The caller then compares the problem with equality, and it also needs its namespace casing corrected to DORLATO.DashBoard.

For the hotspot enum I append NotAuthenticated at the end so the implicit values of Runing, Paused and Done stay put. One edge case: with duplicate values, ToString may print either name, so the trace output can show FailedInstall or Error. Tests should check that each alias equals its target, and that a corp device with some other problem code does not count as failed.